Several scene builders each spell out their own "reuse the catalogues the loading scene left behind, or make new ones from the bundled files" expression. The copies can drift apart, so one scene might start with different catalogues than another. The rule should live in one place, so every scene (hub, run, start-up) gets catalogues the same way.

Today the hub builder and the runner-pickups builder both look up a `Goods.Catalogues` tagged "Catalogues" through `Hierarchy.GetComponentWithTag`. If none is found, they create one with `Tagged` and set its "inventories" from `Assets.Catalogues()`. The start-up builder first destroys any object tagged "Catalogues" with `DestroyImmediate`, then always creates a new one, and marks it `DontDestroyOnLoad`. I want a single static helper next to `Tagged` that holds the lookup-or-create expression, and all three call sites should use it. These builders already share `Tagged` across files, so they are probably parts of one class and can reach the helper without a qualifier.

The start-up case needs care. It will now go through the lookup instead of creating unconditionally. That only stays correct if the tag lookup no longer finds the object right after `DestroyImmediate`, which is probably true but still needs a check. I keep the destroy and the `DontDestroyOnLoad` where they are, so each start-up still brings fresh catalogues. A test should cover three things. A scene started by name gets new catalogues filled from the bundled files. A later scene reuses the instance the loading scene made. Start-up still replaces any earlier instance.